The discrete-field checks that decide between a text list and a numeric control compare CodingID against a constant named TOKEN_ADJUST_PRIVILEGES. The name has nothing to do with coding IDs and hides that coding ID 32 is meant. Every site should state the intended ID plainly, with no change in behaviour.

Right now a field becomes "UCtrlDiscreteText" with format "discrete" if any of three things holds: IsStrictlyList passes for its item count and MaxBits, its CodingID equals TOKEN_ADJUST_PRIVILEGES, or it is one of a few other IDs. Here those are FaultArrayId.DV_SAID and DV_SYNC_CODE. The constant's name is unclear in this context. Elsewhere the intent is visible: one comment names "Coding ids 32", and one check puts it next to 0x21 and 0x22. So the real meaning is coding ID 32. I'll use the literal 32, because that matches the neighbouring 33 and 34 checks. I still need to confirm that the constant's value is 32, so no field changes control type.

Every copy of this check has to change together. That covers the soft-key builders, the interrogation and reply paths, and the else-if that fills cell 8. Otherwise the same field could render differently on different screens. In this file the condition joins its terms with non-short-circuit `|` instead of `||`. Since IsStrictlyList is the only call and comes first, and the other terms are plain comparisons, the result is the same either way, and I leave that alone. A test should check two things. A field with CodingID 32 and a non-strict item list gets the text control. Fields with neighbouring IDs that match no other term stay numeric.